The completion callbacks on the web service client proxies can throw a NullReferenceException, or drop a result without any sign, when a caller unsubscribes from a completed event (for example AddCompleted or LoadByKeyCompleted) on another thread while an asynchronous call is finishing. The callback checks that the event has a subscriber and then reads the event again to raise it, and the last handler can go away between those two reads. Raising the event should be race-free, so unsubscribing at any moment never crashes the callback. This matters because the proxies are used asynchronously and the failure is intermittent and hard to trace.

Every On...OperationCompleted method in this proxy follows the same pattern. It calls this.Validate(), then tests whether the event field, for example this.AddCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event by reading this.AddCompleted a second time. The same shape appears for Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The problem is the gap between the null check and the invocation. These callbacks run when an asynchronous call finishes, which is probably on a different thread from the one where callers subscribe and unsubscribe. If the last handler is removed after the check passes but before the call, the second read of the field returns null and the invocation throws a NullReferenceException inside the completion path. A field-like event's backing delegate is immutable, so adding or removing a handler swaps the field to a new delegate instead of changing the existing one. If I read the field once into a local, that local is a stable snapshot that can be checked and invoked without any race.

I'll use the snapshot-to-local pattern, typed as each event's own delegate type: AddCompletedEventHandler handler = this.AddCompleted, and likewise for the others. I test handler for null and invoke handler. Another option is a lock around subscription and raising. That would mean writing custom add/remove accessors across generated-style code and holding a lock while user handlers run, which invites deadlocks, so it is heavier than this problem needs. The null-conditional form handler?.Invoke(...) would also work, but I don't know for certain which C# version every project here targets. The explicit local compiles everywhere and keeps the surrounding code's style, including the doubled parentheses around the condition. Each method stays otherwise unchanged. Validate() still runs first, the cast and the construction of the EventArgs from Results, Error, Cancelled and UserState are untouched, and the existing comments about dropped results with no subscriber remain accurate.

Edge cases follow from the pattern. A handler removed after the snapshot may still be called once for this completion. That is the normal, accepted behaviour of the snapshot pattern and is far better than a crash. A handler added after the snapshot misses this one completion, which is also acceptable. The naming is repeated per method but each local is scoped to its own method, so handler never collides. The cast of arg is unchanged, so its behaviour does not differ.

The same pattern exists in the sibling proxy classes in this namespace and in the RateTable web services. Those files need the identical treatment so the behaviour is consistent, covering Add, Update, Delete, LoadByID, LoadByID1, LoadByKey and the rest in each. Other proxies not yet touched probably share the shape and still need a look. If these classes are ever regenerated from the service description, the fix would be lost, so that process needs a look too.

A test should pin down that raising a completion with no subscribers does not throw, and that a subscribed handler receives the AddCompletedEventArgs built from the invoke results. The race itself is hard to hit deterministically. One approach is a handler that unsubscribes the only other handler during invocation, or a stress loop that subscribes and unsubscribes from one thread while completions fire on another. The test should assert that no NullReferenceException escapes the OperationCompleted callbacks.